In the photo-handling code of this form, byte-array locals are named just `b`, and one of them carries a pointless `?? null` after an `as` cast. This makes the image loading and photo upload harder to read. Give these locals descriptive names and drop the redundant fallback, with behaviour unchanged.

The form builds a PictureBox per row. It reads `R["Bild"] as byte[] ?? null` into `b`, and when that is non-null it opens a MemoryStream over it and copies the bitmap. Elsewhere, when adding a photo, a second `b` holds what GetDocument returns for the file path and is passed to AddMangelFoto together with m_MangelID and the file name. The `as` cast already yields null when Bild is not a byte array (DBNull included), so `?? null` does nothing. The single-letter names also hide which buffer is which. I'll name the row image `bild`, matching the column, and the uploaded file `fotoDaten`. The same cleanup is going on in the other forms and access code, so the names should follow that style.

There is no logic to change. The null check, the using block around the stream and the bitmap copy, and the try/catch around the upload all stay as they are. Renaming inside a block can collide with a same-named local in an enclosing scope, and every use must change together: the null test, the MemoryStream constructor and the AddMangelFoto argument. A regression check should confirm two things. Rows whose Bild is null or not a byte array still add no picture, and adding a photo still stores the file's bytes under the current MangelID.